The web application's pages and controls have piled up `using` directives that are unused or point at namespaces that no longer resolve. This adds compiler noise, hides real warnings and makes it unclear where types come from. The build overview page is one of these files. Its navigation attribute also refers to `CoreLayout` by a short name that is fragile once the imports are cleaned up. The wanted outcome is that the project builds without stale imports, and the build overview page stays registered under the Builds navigation category.

`BuildOverviewPage` currently imports several namespaces it does not appear to need: the Extensions, PackageSources, Plans, Pipelines and Releases control namespaces, `Web.Pages.Pipelines`, Applications.Containers and Pages.Packages. Its `ApplicationNavigationCategory` attribute names `CoreLayout.PrimaryApplicationNavigationCategory.Builds` through a bare `CoreLayout`. That short name only works if the set of imports and enclosing namespaces resolves it to exactly one thing. Elsewhere in the same sweep a `Privobex.BuildMaster.Web.Controls.CoreLayout` import is dropped, while `Privobex.BuildMaster.Web.WebApplication.Controls.CoreLayout` is still used. So the bare name is probably at risk of binding to the wrong thing, or to nothing, as imports shift.

I am removing the dead imports. I am also writing the attribute argument as `Privobex.BuildMaster.Web.WebApplication.Controls.CoreLayout.PrimaryApplicationNavigationCategory.Builds`. Another option is a using alias, which one of the calendar admin files uses for `Tables`. That would add a file-wide name for a single use inside one attribute, so the fully qualified form is the smaller change and cannot be shadowed later. The remaining imports still cover `Privobex.BuildMaster.Web.WebApplication.Controls`, so other types from there keep resolving.

The risk is removing an import that some type in the rest of this file still relies on. Extension methods are the main concern, since they fail without an obvious type name to point at. The Extensions namespace is being dropped here and in several other files, so it needs a full build to confirm nothing depended on it. The other files in this sweep need the same treatment. A check should pin down that the project compiles cleanly and that the page still serves at the "build" URL under the Builds navigation category.